The kit-job tests answer the windows a job opens, but the auto-answering timer grabs every visible form in the application. When tests run in parallel on other threads, one test can answer another test's windows. Each test should answer only the windows its own thread opens.

Right now the timer goes through Application.OpenForms. It skips a form only if it is hidden or already in widziane. Every other form gets its title recorded in tytuly and is handed to the test's answer through BeginInvoke. Application.OpenForms is process-wide. So when xUnit runs test classes side by side, each on its own UI thread, one test's timer can see and answer a window another test is waiting on. That test's answer runs logic written for a different dialog. Its title list also gets filled with foreign titles.

The cheapest way to tell the windows apart is f.InvokeRequired. It is true exactly when the form belongs to a thread other than the one running the timer, so I skip those forms. I don't add those forms to widziane, so the test that owns them still sees them as new. I also want to update the summary comment to say the answer gets only forms of its own thread. A test should check that two kit jobs running at once each get only their own windows answered and each log only their own titles.